The voice-cursor lookup in the editor still uses an old helper name for finding the span after the caret and an old spelling of the backward search direction. Both were renamed elsewhere, so the code does not build. Update these references so the voice-cursor search builds again and behaves as before.

When no voice fragment is found yet, the lookup takes the span box at the caret. It tries `GetCurrentSpanBox`, then `GetPreviousSpanBox`, then `GetNextSpan`. After that it walks sibling elements. The direction of that walk depends on whether `_voiceCursorSearchDirection` equals `VoiceCursorSearchDirection.Backwards`. A backward search steps to `PreviousSibling` first and uses `NextSibling` at the second check. The helper is now called `GetNextSpanBox`, which matches its two neighbours, and the enum member is now `Backward`. Code using the old names no longer compiles.

I could add aliases so the old names keep working. I'd rather update the call sites, because two spellings of one concept would only cause confusion again later. The order of the three fallbacks and the sibling-walking logic stay exactly as they are; only the names change. Other references to the old names, such as the `ContentFormat` members and the other `GetNextSpan` call, need the same treatment across the project. Tests should check two things. First, a caret with no current or previous span box still falls back to the next span box. Second, a backward search still visits previous siblings first.